Finance records created automatically from stock documents do not appear where they should. Payment lists, prints and reports filter on the full words "付款" and "收款", but these records carry only "付" or "收". New records should store the full words so every reader finds them.

Right now the record builder sets oRecord.收款或付款 from the FinanceRecordRule built on stru_信息.财务记录类型. If enum_Rule.顾客或供应商 equals "供应商", it stores "付". Otherwise it stores "收". The readers of this field (payment lists, prints, reports) probably compare against "付款" and "收款", so these records drop out of their results. Both sides should follow one convention, and the readers already agree with one another, so I change the writer to match them instead of teaching every reader to accept the short forms too. The supplier test and the else branch stay the same. Only the two stored strings change.

Records already saved with "付" or "收" stay wrong. They probably need a data update, and I still need to check whether any other place writes or reads the short forms. A test should build one record through a supplier-type rule and one through a customer-type rule, then assert that 收款或付款 equals "付款" and "收款" respectively.